When two requests create dossier content entries at the same moment, both can receive the same new code and parent identifier, which produces duplicate or colliding records. Creating a new entry should hand out unique identifiers even under concurrent calls.

Today NovoDossier_Conteudo reads GetMaxInCodigo and GetMaxInProgenitor, builds the insert statement and executes it, with nothing preventing a second caller from reading the same maximum values before the first insert lands. Under concurrent use, two callers compute identical inCodigo and inProgenitor values and the second insert either fails or duplicates keys. The read-then-insert sequence has to happen as one unit.

I'll wrap the whole body, from the max lookups through the insert and its catch, in a lock on a private static readonly object. It has to be static because the DAL is constructed per request with a database name, so an instance lock would not serialize anything. A database sequence or identity column would be more robust, but that changes the schema and the queries elsewhere. Note this only serializes within one process; multiple servers could still collide. The error path stays the same, still setting saiMensagem and returning 0. A test should fire parallel NovoDossier_Conteudo calls and assert distinct codes.